The comparers that order entries in the client's lists break the comparison contract whenever entries with a negative Id are involved. These special entries are meant to always appear at the top. Right now the result depends on which of two items the sort passes first, and two negative-Id entries compared against each other each claim to be "less" than the other. That can scramble the order or make the sort throw. The order needs to be consistent: negative-Id entries first, equal to each other, and everything else after them.

There are four compare methods, and each one checks only `first.CommonEntry.Id < 0` and returns -1 if so. It never looks at `second`'s Id. If `second` has a negative Id and `first` doesn't, the code falls through to the normal name comparison (natural string compare, directory checks and so on). So the pinned entry can end up anywhere depending on its name. When both Ids are negative, Compare(a,b) and Compare(b,a) both return -1. That breaks antisymmetry, and the list sort can then produce inconsistent results or report an inconsistent comparer.

The fix is to make the pinning rule symmetric in all four comparers. If both Ids are negative, return 0. If only `first` is negative, return -1. If only `second` is negative, return 1. Only after that does the existing logic run. I'm treating two negative-Id entries as equal rather than ordering them by name. Only "first in the list" is required for them, and returning 0 is the smallest change that restores consistency. The comparison by name or other fields stays exactly as it was for ordinary entries. Whatever runs before these checks in each method is probably the null/same-reference handling, and I leave it untouched.

A test should sort a list that mixes several negative-Id entries in different input positions with normal entries, using each comparer. It should assert that every negative-Id entry comes before every other entry. It should also check that Compare(x,y) equals -Compare(y,x) for every pair, including two negative-Id entries, which must compare as 0.